Several comments in the HAL exchange code refer to device modes, averaging modes and events by names that do not exist in the code: "Normal", "Energy", "NormalEng", "Linear", "Power2" and "ExchangeError". A reader who searches for these names finds nothing and has to guess which enum member each one means. The comments should name the actual identifiers: the DeviceWorkMode members, the averaging members and the event that the wait-answer timeout really raises. Nothing should change at runtime. Related comments in the plugin and decoder need the same treatment.

The part-of-time branch is a clear example. Its condition checks gstExchangeParams.IsExchangeRunning and a geDeviceWorkMode of either DeviceWorkMode.mode_MeasureMistake or DeviceWorkMode.mode_MeasureEnergy. The comment above it says "NormalEng or Normal mode", so the reader has to map those words to members. The comment on the id_RMeasParam prefix check says "Normal and Energy modes". The comment on the sample accumulator talks about "Linear" and "Power2". The timerWaitAnswer_Tick summary says the second timeout raises "ExchangeError". None of these names match any identifier, so a text search from the comment to the code fails.

My fix is to rewrite each comment with the real member names and leave all code alone. I could have renamed the enums to match the comments instead, but those members are used across the plugin and decoder, so changing the comments carries far less risk. I have to map each old word carefully. For part-of-time, the condition settles it: mode_MeasureMistake and mode_MeasureEnergy. Before I write that only mode_MeasureEnergy raises the event, I still need to read the inner branch. For the id_RMeasParam check, I need to confirm that the guarding condition names mode_MeasureEnergy and mode_DosingEnergy. For the accumulator, I need to check which switch cases sum plain values and which sum squares, so that averaging_Mean and averaging_RMS go to the right places. The worked RMS example of sqrt((9+16)/2) stays as it is.

The timeout summary has to name the event that the handler actually fires, which I expect is EVNT_IsDisconnected. I will confirm that against the handler body. The same stale names appear elsewhere: EVENT_CLOSE_PORT in the plugin's EVNT_IsNewLimit case, dwmMistake in the test driver, and In_U_Full and In_P_Phase1 in the decoder, which should become meas_SE and meas_P1. Apart from the MeterType inserts in the test setup, which now go through bound parameters, only comments change. A build plus a run of the tests is needed to confirm that nothing else moved.